ServiceTicketWindow still binds its customer and article lookups to the old link-table kinds, GEA_SetLinkTable.Cliente and GEA_SetLinkTable.Articolo. The other CRM windows are moving to the consolidated kinds. This window should use the same kinds, so its customer and article lookups behave like theirs and it keeps building.

Right now ServiceTicketWindow wires LinkTableCliente to GEA_SetLinkTable.Cliente and LinkTableArt to GEA_SetLinkTable.Articolo through GarroNor.ALRINO.SetLinkTables. The sibling windows have used various aliases for the same lookups: Anagrafica_per_Codice, AnagraficaSoggetto, Cliente, Clienti and LINKTABLECLI for customers, and Codice_Articolo, Articoli, Articolo and LINKTABLEART for articles. They are now being standardised on Anag for the customer registry and Magaz for warehouse articles. If the old members are being dropped from the enum, this window would no longer compile. Even if they stay, it would show differently from RepairTicketWindow, EquipmentWindow and the others.

I'm only swapping the enum member passed to SetLinkTables. The caption "Cliente", the empty filter and the three boolean flags stay as they are, so the layout of the lookups is unchanged. I could keep local aliases, but that would bring back the fragmentation this cleanup is removing. The fully qualified Global.LormeTo prefix stays. Still to check: any other code in this window, such as the CodChanged handlers or key association, that might assume the old kind. A quick check should confirm that both lookups open the registry and warehouse pickers and still return codes into TxtCod.